The document-printing tests carry their own private helpers for creating a throwaway customer and a one-line completed receipt with its lot. The other test suite already has near-identical helpers for the same job. Keeping two copies means they can drift apart, for example in how weight, tare or product are set, and a fix to one will not reach the other. I want the document tests to build their customers and lots the same way the rest of the suite does. The records they print should stay equivalent: 100 crates totalling 2000 kg, on the same rooms and dates.

The document tests define two private helpers. `Musteri` saves an active customer whose title is "Belge testi" plus a short random suffix, and it saves silently. `Parti` takes a room, a crate count and a timestamp. It creates a fresh customer, then saves a `giris_fisi` with state "tamamlandi" and one line. That line uses the lowest-id `urun`, `kasa` crates, a gross weight of `kasa * 20`, zero crate tare and the given room. It returns the first `lot` linked to that receipt. The makbuz test, the tahakkuk test, the palet test and the room-history test all use these helpers.

`KdEkTestleri` already has both helpers with the same intent. Its `Musteri` saves an active customer silently under a different title prefix. Its `Parti` is documented as a completed one-line receipt with tare 0, so net kg equals the `kg` argument. It takes the customer, room, date, crate count and kilograms explicitly, plus an optional tariff and product. The only real reason the copy exists is that those two methods have default (private) access. So I make `Musteri` and `Parti` in `KdEkTestleri` internal and delete the local copies, rather than keeping a thin wrapper here or moving the helpers into a third shared class. Moving them would touch every call site in the other suite for no gain. A wrapper would just be a smaller duplicate.

The signatures differ, so each call site needs adjusting. The shared `Parti` doesn't create a customer itself, so every call passes `KdEkTestleri.Musteri(app)` first. That keeps each lot under its own new customer, as before. The order also changes to room, date, crates, kg. The old helper derived weight as 20 kg per crate, and every call used 100 crates, so I pass 2000 explicitly. The makbuz test only needs a customer, so it calls `KdEkTestleri.Musteri(app)` directly.

There are a few equivalence points I need to check rather than assume. The old helper picked the lowest-id product. I leave the optional `urun` argument off, so I need to look at what the shared `Parti` does when it is null. If it chooses a different product, the tahakkuk line or the palet page could render a different name. That only matters if a test asserts on it, which probably none does, but I'll read the assertions. The customer title changes from "Belge testi…" to "Ek test emanetçi…". That only matters if a printed-document assertion looks for the title text. The makbuz test reads `makbuz_no` from the saved record, so it probably doesn't depend on the title, but I'll confirm. The returned `Kayit` has to keep exposing `Id` and `musteri_id`, because the tahakkuk and room-history tests read those. I'll also check that the shared helper takes the lot from the same receipt it just created.

Widening to `internal` is enough because both classes are in the `FenriFen` namespace and, presumably, the same assembly. Nothing outside the tests should be affected. `GunOnce` stays local, since it is specific to this file's date handling.

The tests themselves are the check here. The makbuz, tahakkuk, palet and room-history tests should pass unchanged against the shared helpers. If they pass, the 2000 kg figure and the 100-crate count match the old derivation, and the lots land in the intended rooms at the intended times. The other suite should also still pass, since only the access level of its helpers changes.